Guild battles crash with a null reference whenever one side has no guild or no emperor record. This happens, for example, with unaffiliated or NPC-like teams. It occurs when a small round starts and the guild names are filled in, and again when the source and target city names are resolved. Such battles should run normally. A side without a guild should appear as "野军", and a side without an emperor should use the battle point's name as its city.

When a team becomes ready, the code fills smallRoundinfo by reading BigGuildsTeam[0] and BigGuildsTeam[1]. It reads CurrentTeam.GuildInfo.Name directly, and GuildInfo can probably be null for a team that belongs to no guild. In the city-name step, EmperorManager.Instance.GetEmperor can return null for a user ID it doesn't know. The code then checks leftEI.IsNPC and rightEI.IsNPC without testing for null, so the method throws before it ever reaches the existing fallback to this.battle.Point.PointName. Both failures have the same cause: the data is assumed to be present for every participant.

The smallest fix is to guard at each use site. For the names, I return the label "野军" when GuildInfo is null and leave MainTeam as it is. For the cities, I add a null check ahead of the IsNPC test so that a missing emperor drops into the branch that already uses the point name. I'll reword the comment to say so. I don't want to change GetEmperor or the GuildInfo construction, because other callers may depend on null meaning "not found". Inside the new guard, MainCity is still dereferenced when the emperor exists, and that part stays unchanged. Tests should cover a guildless team on each side, an unknown user ID on each side, and the normal case, where the real guild and city names still come through.